The platform administration accessor cannot tell us which folders (dossiers) the platform already knows for a given domain. It only works on a single, already-identified item. A new consultation screen for files synchronised with the platform needs to list a domain's folders. So we need a way to fetch that whole list from the platform admin API, authenticated with the domain's secret, with errors reported through the usual BusinessResult.

Today the accessor's existing methods follow one pattern. They ask `_contexteAccesseur.SecretService.ObtenirSecret` for the domain secret and merge that result. Only if it succeeds with a non-null value do they call `_plateformeWebApiHelper` with a URL formatted using `CultureInfo.InvariantCulture`, merge the platform result, and copy its value when everything succeeded. None of them returns a collection, so listing a domain's folders is simply missing. I'll add a method that takes the `Int32` domain id and returns `BusinessResult<List<DossierPlateformeAdministration>>`. It follows that same pattern, issuing an `ExecuteGet` on `api/v1/admin/domaines/{id}/dossiers` with the domain id as string and the secret. I'm copying the pattern rather than inventing a new one so error handling stays identical across the accessor. It also needs `System.Collections.Generic` imported.

Edge cases: when the secret lookup fails or yields null, the result carries the secret errors and a null Value, with no HTTP call. When the GET fails, the merged errors surface and Value stays unset. An empty list from the platform should pass through as empty, not null. Tests should pin down these three outcomes, plus the exact URL and the invariant formatting of the id. Callers will probably build the context through the new client-side `FabriqueContexteAccesseur`, and the screen's module still needs wiring to use this method.